The lesson 6 story test only checks that the story page shows texture 2_1_1, named by the story's place in its group. Nothing checks that the story's opening and page sounds are also resolved by that place. A regression there would make the player fetch the wrong audio without any test failing, so the test should cover the sound downloads too.

The test drives the player into the lesson 6 story with arrow keys and Return, dumps the tree, and asserts that MyGLoader Loader_Story holds texture 2_1_1. That proves the picture is chosen by position in the group, but it leaves the audio unchecked. Sounds are fetched through the download log, where each fetch writes a "下载文件:" line with the full URL to PlayerRun.Log. Checking those lines is the most direct view of which sound files the player asked for, without adding hooks to the player.

I will count occurrences rather than test with Contains, because the exact count matters. The lesson's preloader fetches 2_1begin.mp3 and 2_1_1.mp3, and the story's own list probably fetches them again. Splitting the log on each full URL and expecting three pieces means exactly two fetches of each. If the count is off, either one path resolves the name differently or a duplicate fetch appears, and the test should catch both. This only touches the test. The player code stays as it is.